Several faults in the allocation screen need fixing. When loading, refreshing or applying allocations fails in the background, the busy indicator clears and nothing else happens, so the user is never told and nothing is logged. Opening the screen a second time can fail, because its grid setup runs on every startup. Clicking the refresh or apply images skips their proper handlers. A refused move between Full and Allocation still selects the item. Dots typed in the numeric box are not stripped. Users need failures reported and their clicks to act as the code intends.

Today every BackgroundWorker on this control that has a RunWorkerCompleted handler clears mainBusyIndicator (and re-enables the button where there is one) there, but never reads ea.Error. An exception thrown in DoWork does not reach the try/catch around the refresh setup. BackgroundWorker hands it to RunWorkerCompleted, where it is silently dropped. I want each completed handler to pass ea.Error to ReportWorkerError with a message for its own operation: loading, refreshing or applying the allocations. The sibling controls get the same call, and there the error is logged and shown. I am keeping the indicator reset first, so a failure never leaves the screen busy. For the image-driven update that has no completed handler at all, I am adding one that only reports.

SetupDataContextForDataGrid runs on every Startup. It calls DataContextProperty.AddOwner for DataGridColumn and overrides the DataGrid metadata, and both throw if the same type is set up twice. A static flag that returns early after the first call is the simplest fix. The registration is process-wide anyway, so doing it once is also correct, not just a way to avoid the exception. I will put the same guard in the other control that carries a copy of this method.

Main_Refresh_BtnImg_MouseUp and Main_ApplyChanges_BtnImg_MouseUp call Refresh() and ApplySetting() directly. That bypasses Main_Refresh_MouseUp and Main_ApplyChanges_MouseUp, which take the clicked Image and are probably the intended path for image clicks. I am routing the handlers through those methods with the sender cast to Image. The cast assumes these handlers are only wired to Image elements, so the XAML still needs a check.

In the exclusion handler, the code sets e.Handled = false on a move from Full straight to Allocation, and on the reverse move. The message box appears, but the click goes on and the item is selected anyway. Setting Handled to true stops the selection, which is what the message promises. The comment needs to say that the move is refused. In the numeric text box handler, tmp.Text.Replace(".", "") throws its result away. Assigning it back to tmp.Text actually removes the dots. If this handler runs on text change, the assignment fires it again. The second pass finds no dot, so it settles, but the caret may jump, which is worth watching. The handler also still assumes sender is a TextBox.

Tests should cover several things. A DoWork that throws must clear the busy indicator and report the matching message. Running the setup twice must not throw. A Full to Allocation click must leave the selection unchanged and still show the message. Text containing dots must come out without them. The image handlers should be checked to reach the Image-taking methods.